Picking a new background maps folder does not work reliably. This happens both through the "ChangeBackgroundMapsPath" action and by clicking the empty background maps root node. The path change is only raised when something listens for template path changes, so it can be silently skipped or can fail. Choosing a folder should reliably notify the listeners for background maps path changes.

In both places where the user picks a background maps folder, the code asks for a folder with GuiTools.AskUserForFolder. It checks that the result is non-null and differs from Settings.BackgroundMapsPath. It then checks that this.TemplatePathChanged is not null before invoking this.BackgroundMapsPathChanged. The null guard tests the wrong event, probably a copy-paste slip from the template path handling. If no template handler is attached, the background change is dropped even when a background handler exists. If a template handler is attached but no background handler is, invoking the null BackgroundMapsPathChanged throws a NullReferenceException.

The fix is to guard on BackgroundMapsPathChanged itself at both sites: the "ChangeBackgroundMapsPath" case and the click on _backgroundMapsRootNode when it has no child nodes. The null and equality checks on the chosen path stay as they are. A test should subscribe only to BackgroundMapsPathChanged, choose a different folder, and confirm the handler receives the path. It should also subscribe only to TemplatePathChanged and confirm that nothing is raised and nothing throws.